Several comments in the diagnosis rules call a verdict level "Warn". The enum value the code actually returns is `DiagnosisSeverity.Warning`. Readers searching for the severity by name miss these comments or wonder whether a separate "Warn" level exists. The comments should use the real member name so the explanations of each verdict match the code.

In `DiagnosisRules`, three comments describe outcomes as "Warn". One says that with VPN off only two verdicts are possible. One says that after an automatic switch the failed tunnel check is not treated as a fault. One says that a switch demotes the result from Ok. The code next to the last comment returns `DiagnosisSeverity.Warning`, so the comments name something that does not exist. The mismatch is only in wording. Probably the enum was renamed at some point, or the comments were always loose shorthand.

I am fixing the comments, not adding a `Warn` alias to the enum. An alias would add a second name for the same meaning, and only to match prose. The change is comment-only, so behaviour is unchanged and no test needs to pin anything new. Existing tests that check the VPN-off and switched-entry cases should stay green. Other files probably carry the same "Warn" shorthand in comments or docs, so I will grep the project for it and align those too, keeping the Russian user-facing strings untouched.